When the Google Earth export tool writes KML for a point layer, its placemarks do not come out with a usable icon style. The style entries the tool builds for the layer are probably skipped or written as line and polygon styles, and placemarks do not point to them. Point layers exported by the tool should get an icon style, and each placemark should reference it.

KmlStyles splits each styleDictionary value only on the ResourceLoader.ane(63065) separator and skips the entry when fewer than three parts come back. The wizard joins fill colour, line colour and size that way. The tool instead joins line colour, fill colour and size with kComma1, so its entries are dropped. The icon branch also only tests the layer type against ane(16459) and ane(54208), while the tool tags point layers with kPoint_CV or kMultiPoint_CV, so a point layer would get LineStyle and PolyStyle anyway. I'll fall back to a kComma1 split when the first split yields too few parts, and track which index holds the line colour so LineStyle and PolyStyle read the right slots for either order. The icon branch should accept the tool's point types as well. Placemarks also need a style: when the name carries no class, the styleUrl should come from the class the default entry names, which for the tool is the kDefault_CV key mapping to kProject_CV. The wizard's ane(75361) entry still has to be skipped in KmlStyles. I need to check that the placemark writer does this lookup.

A test should build the tool's settings for a one-point layer and run the tool's bCreateKml through reflection. It should then check that each IconStyle's parent Style id, prefixed with "#", matches the placemarks' styleUrl values in order.